Before each upload or download, the Modbus read/write code checks the connected unit against the loaded configuration with its own private routine. Driver selection elsewhere in the application decides compatibility separately, so the two can disagree about whether a unit matches. The pre-transfer check should use the same shared driver-matching rule the rest of the application uses, and keep blocking mismatched units with the existing messages. This code must also build against the result type's new qualified name, since that type has been renamed.

Today the method that runs before a transfer fills unitInfoList in a fixed order: the variant, the firmware build, then three serial-number words. It builds a hex serial number from entries 4, 3 and 2, then calls the private checkUnit, which returns an eCompatibilityError together with connectedUnit and loadedFirmware strings. On WrongTag it shows the FW_UnitType_Mismatch message and returns false. On WrongDriver it calls generateError(connectedUnit) and returns false. Otherwise it returns true.

The problem is that this compatibility rule belongs to this class alone. The driver-loading side of the application needs the same decision when it picks a device driver, and two copies will drift apart. I want both to go through DeviceDriverMatcher. Its DoesDriverMatch takes the same unitInfoList plus dataManager, probably so it can look at what is currently loaded. It returns an ECompatibilityError and hands back a selected driver, the loaded firmware string and an EUnitType. I could keep checkUnit as a thin wrapper, but that leaves a second enum and a second place to maintain. So I'll call the matcher directly and compare against its enum values.

The matcher reports the connected unit as an enum, not a string, so I set connectedUnit from unitType.ToString(). The WrongTag message then shows the enum member's name, which may read differently from whatever checkUnit produced before. That is worth checking against the language strings. For WrongDriver I pass loadedFirmware to generateError instead of connectedUnit. The error is about the driver or firmware that is loaded rather than the unit type, and that value is probably what the message should name. I still need to confirm what generateError actually prints. selectedDriver is an out value I have no use for here, so I ignore it.

The comment saying checkUnit indexes the list by position now has to name DeviceDriverMatcher. The matcher depends on the same order, so the order of the Add calls must not change. The serial-number formatting stays as it is. There is one edge case: ReadUnitInfo stops at the first failed item, so later entries keep their zero values. The matcher then sees zeros rather than real data, and I should check that it reports a mismatch in that case rather than a match.

Separately, the result type is now referred to as Result.Result. ProgressInfo and MBManager's readModbus and writeModbus already use that name. Every bare Result in this file has to become Result.Result: the cancellation result, the per-item read result, the write result, ReadItem's return type and local variable, and the success result passed to ProgressInfo. Nothing else in those paths changes.

Tests should cover three outcomes. WrongTag returns false and formats the message with loadedFirmware, connectedUnit and the serial number. WrongDriver returns false after generateError receives loadedFirmware. A compatible unit returns true. The serial string should come out as words 4, 3, 2 in four-digit uppercase hex, for example 0x0001, 0x0203 and 0x0405 giving 000102030405. A partially read list with trailing zeros is also worth covering, to show the matcher's verdict in that case.